The screenshot utility has two problems. The UI screenshot reads a rectangle sized to the requested resolution into a texture sized to the screen, so the read region does not match the screen. Also, every capture leaks its readback texture. The UI capture should grab the whole screen, and repeated captures should not pile up textures in memory.

In the UI branch, the code makes `res` with `Screen.width` by `Screen.height`. It then calls `ReadPixels` with a `Rect` of `resWidth` by `resHeight`. When the requested size differs from the screen, the read rectangle no longer matches the texture it fills. If the request is larger, the read can go past the screen. If it is smaller, only part of the screen lands in the texture. The texture is already screen-sized, so the fix is to read exactly `Screen.width` by `Screen.height`. The file name still uses `resWidth` and `resHeight`, and I leave that alone for now.

Both the UI and world paths already `Destroy` their render buffers, but neither destroys `res`. Unity does not garbage-collect a Texture2D, so every screenshot leaks one. After `EncodeToPNG` has produced the bytes, `res` is no longer needed. So I destroy it right there, before the file is written. A test would ideally take several captures and check that the texture count stays flat and that the UI image has the screen's dimensions.